Decoding a BACnet frame fails when a field that holds "any" content, such as a vendor's private transfer parameters, carries raw bytes that are not tagged BACnet values. The whole frame is rejected. The decoder should instead keep those bytes as the field's value, so that such frames can still be read.

Today, when the object being decoded is a BACnet_Any, the decoder calls DecodeAny and lets any CodecException propagate. Vendor private transfers can put opaque bytes inside a context-tagged block, and these do not parse as tagged values, so the whole decode fails. I want a narrow fallback. I save start before calling DecodeAny, and I catch CodecException only when several things hold: aTag is set and below TAG_EXTENDED, end is past the saved position, and the byte before end is the closing tag for that context number, (aTag << 4) | 0x0F. In that case I reset start, copy the bytes up to the closing tag into a fresh buffer, and set that as the value. Catching every failure would hide genuinely malformed frames, which is why I rely on the check on the final byte.

One edge case is a closing tag that is not the last byte of the frame. The fallback does not apply there, so the error still surfaces. Tests should cover three things: a frame whose opaque bytes run to the trailing closing tag decodes into the raw bytes, a well-formed tagged "any" field still decodes as before, and garbage with no matching closing tag still throws.